Purchase orders coming from the integration API cannot be stored with what the integrator sends. Today an order keeps only its basic header and items (quantity and unit price). It has no title, crop year, state registration, payment and delivery terms, order number, addresses, item discounts or destinations, and no instalments. It also cannot take an exchange rate the integrator already priced it at. An incoming order should be saved, or update the existing one, with all of this. Its net value should account for discounts, and its instalments should yield payable forecasts, so finance sees what the order commits.

OrdemDeCompraBO today carries the company, supplier, date, type, situation, notes and approval data. It has a flat list of ItemBO, each with an item, description, unit, quantity, unit price and requisition origins. ValorLiquido sums quantity times unit price rounded to two places, with no notion of a discount. DocumentoEmMoedaEstrangeira always derives the rate itself from a pool of the last ten days of currency values, unless the stored record's exchange is closed in the same currency. Nothing on the order describes how it will be paid.

The integrator's request has far more in it. It brings a title, crop year, state registration, map, culture and investment centre, plus payment condition, payment form, delivery term and order number. It brings three addresses, an optional exchange block (currency, reference date, rate) and instalments. Its items carry a discount, a prorated discount, a destination, a culture, an agricultural operation and a fixed-asset item. Dates come as text, so I'll convert them with ToDateTime from Infra.TypeExtension. I'm adding these as plain properties and adding a ParcelaBO list. Addresses become a small EnderecoBO with a factory from the DTO's EnderecoDTO; the entity side is changing to keep each address as JSON in one column. ValorLiquido subtracts ValorDoDesconto and ValorRateioDesconto per item after rounding the gross line. Alçada approval then compares the limit against what is actually owed.

For the rate, I set the order's TaxaDeCambio when the integrator gives one, and that rate overrides the pool lookup in DocumentoEmMoedaEstrangeira. I could instead mark the stored record as closed, but that would wrongly freeze the rate for later edits without a rate. Keeping TaxaDeCambio and DataDoCambio on the order means the rule is "named rate wins, otherwise closed record, otherwise the rate on the order's date". Without an exchange block IdMoeda becomes null, making it a local-currency order.

Atualiza(OrdemDeCompraIntegracaoRequestDTO) refuses a cancelled order. It marks the order approved when IsPreAprovada, and sets pending approval only for a new order; an existing order keeps its situation otherwise. The integrator sends no item ids, so I reuse stored items positionally to keep their ids. Extra incoming items become new ones and leftover stored items drop out. Each reused item's origins are replaced, and requisicoes is reset so it reloads. Instalments are simply replaced, through one helper that also sets IdOrdem. AtualizaParcelas does the same from the separate instalments request, which its validator has already checked.

GeraPrevisoesDeContasAPagar builds one ContaAPagarBO per instalment with origin "OrdemDeCompra" and the order id. Each carries the supplier, crop year, emission date and the instalment's due date. In foreign currency, the principal is the instalment times the document's rate, rounded to two places. Each forecast also gets its own DocumentoEmMoedaEstrangeiraBO with the ContaAPagarBO document type and the same rate and closed flag. Something has to delete old forecasts of that origin before regenerating; that belongs in the service, probably SalvaOrdemDeCompra, and still needs a look. The repository mapping, entity columns and an instalment entity must change too.

Tests should pin several things. The net value with discounts: 500 minus 20 minus 5 plus 25 gives 500. Item ids are kept on a resave with fewer or more items. A pre-approved order ends up approved, and a new one not pre-approved ends up pending. Forecasts match the instalments in count, dates and values. A named rate is used instead of the pool.